Two topology windows each carry their own copy of the scan that checks whether a database file is already listed by some .ncpro project among the loaded paths. The copies have drifted apart in how they compare extensions. The check should live in one place on the project-file side so both windows behave the same.

Right now one window walks TextShow and the other walks _textBoxShow. For each path that ends in .ncpro, each opens the file through ProjectFile.OpenProjectFile and looks for dbPath in DataBaseFiles with Array.IndexOf. IsLoadedByOtherRow also skips deletedPath and returns true on a direct match with dbPath. The label code returns the first matching project path wrapped in parentheses. I'll add a method on ProjectFile that takes the paths, dbPath and an exceptPath, and returns the first project path that lists the database, or null. Returning the path rather than a bool lets the label caller use the result directly, and the delete check only has to test for non-null.

The direct-match test stays in IsLoadedByOtherRow, expressed as dbPath != deletedPath combined with Contains. The label caller passes null for exceptPath. The System.IO import can then come out of that window. A test should cover a few things. First, a .ncpro that lists dbPath but is the excepted path gets skipped. Second, extension matching ignores case. Third, a project that fails to open, which returns null, is simply passed over. Fourth, the first of several matching projects is the one returned.